The BancoPosta download finds each condominium by a code stored in SysUtils under "AziendaBP". Today nothing in the application lets a user set it. The condominium card needs a field for that code. It should show the saved value when reopened, and clearing it should leave the condominium out of the download.

CCondominio keeps miscellaneous settings in the SysUtils text, read and written through the TestoValore helpers. The download looks up the condominium by the "AziendaBP" key there, but no method on the class writes it. I'm adding a method on CCondominio that takes the value. An empty value removes the key with TestoValore_RimuoviNome rather than storing an empty entry, so "no code" means the key is absent and the condominium is skipped. Otherwise the method stores the value with TestoValore_SetValore. Keeping this in the class, not in the form, keeps the empty-means-remove rule in one place.

The card form, a frmEditorGenerico subclass, reads the key into a text box and calls the new method on save. It trims the text first, so a padded entry never gets stored. The test saves two cards, one padded. It checks that reopening shows the trimmed code, and that clearing the field drops that condominium from the download.